Pressing the Down arrow in one of the spin editors above the grid sometimes adds two rows instead of one. A single key press should add exactly one row, so users don't get stray empty rows they then have to delete.

Spinedit_KeyDown is subscribed to both KeyDown and PreviewKeyDown on each spin editor. For Key.Down it calls addrow0(), but it never marks the event handled. So the preview pass runs the handler, the routed event carries on, and the bubbling KeyDown pass runs it again. The result is two calls to addrow0() for one press. The existing comment already admits a single key press "may run it twice".

The smallest fix is to set e.Handled = true before calling addrow0(). The handled preview event then stops the ordinary KeyDown handler from firing. I could drop one of the two subscriptions instead, but I don't know why both exist. F2 and the other keys probably rely on one pass or the other, so I'll leave them alone. Marking Down handled also stops the spin editor from using the arrow itself, which seems fine here. I'll update the comment to match. A test should check that one Down press gives exactly one new row.